When a visual element is deep-copied, the copy and its source still share one SharedHandle state object, so changing state on one silently changes the other. Copies should be fully independent, holding their own state object like the other copied fields.

The copy routine already deep-copies BackSlot, FirstSource and SecondSource through __getDeepCopy(GlobalContext) and casts each result back to VisuPoint. SharedHandle is the exception: it is assigned by reference, and the comment next to it says so outright. After a copy, any change to the element state made through the copy shows up in the source, and the reverse. That defeats the purpose of a deep copy.

The fix that fits is to treat SharedHandle like its neighbours. I call __getDeepCopy(GlobalContext) on it and cast the result to ElementStateArrayStruct, and I rewrite the comment to match. Something to check: like the VisuPoint fields, this assumes SharedHandle is never null, and probably that the struct's own deep copy is itself deep. I should also look for callers that might rely on the sharing. A test should copy an element, change the copy's SharedHandle state, and assert the source's state is unchanged. It should also check the copied handle is a different instance but starts out equal in content.